Several test classes each carry their own copy of the same "start the game with PlayerPrefs kept in this file" helper: reset the world, point PLAYERPREFS_FILE at the file, start the host, click the login button, run three frames. The shared world boot helper only handles a fresh player. Starting from a given prefs file should live in that one shared boot path, so the copies cannot drift apart.

Right now GuideTests has a private Start(prefs) that calls World.Reset, sets PLAYERPREFS_FILE, calls Host.Start, clicks "Canvas/SceneLoad/Loginbtn" and runs Engine.Run(3). That is World.Boot's sequence plus the one environment variable. TaskTests has the same helper, SettingsTests inlines it before opening settings, and MoneyTests writes it out by hand with a try/finally that clears the variable afterwards. I could pull the GuideTests copy into a shared helper of its own. It is simpler to give World.Boot an optional prefs path and set the variable right after Reset. When no path is passed, it sets the variable to null, so a plain Boot clears any file a previous test left behind. That probably makes the MoneyTests finally block unnecessary, though how a null variable is read by the prefs layer still needs a look. MoneyTests also seeded a key through PlayerPrefs before starting; it can write that key into the JSON file instead.

In this file, all three call sites switch to World.Boot(prefs) and the private helper goes away. The guide tests already cover the important cases: a file deleted before the first boot, a second boot on the same file that must land on Panel_main with Panel_FirstLead1 closed, and boots on files written with or without _BeginnerGuideIndex1. They should pass unchanged, with Engine.Errors still empty.